Two methods in this AgencyDefined code wrap their final grid lookup and return in a bare, unnecessary block. That makes the methods harder to read and looks like leftover scaffolding. The code should be tidied so the flow reads plainly, with identical behavior.

Both methods end the same way. After their loops finish, they open a stray brace block. Inside it they fetch the "gMenu" control, append the grid's AddData output to result when the grid is not null, and return result. The first method gets the control through FindControl and casts it to Grid. The second gets it through GetControlValueContaining and casts it to GridState, and passes false to AddData. The braces only scope the local grid variable. No other local named grid appears in these methods that the braces could be guarding against, so they add nothing and make the reader wonder why they are there.

I'll remove the block and leave its three statements at method level, keeping every call, the null check and the return exactly as they are. Before I do, I still need to check that no earlier local in either method is named grid, because that would now clash. A test should confirm that each method still returns the same accumulated result with and without a gMenu control present.